The view models pass bare numbers like 144 and 100 to Utility.GetErrorMessageForCode when a sync times out or fails. Readers have to guess what these numbers mean, and the same values are repeated across many files. Error codes should be referred to by meaningful names throughout.

In this view model's sync handler, a failed sync that is not an exception calls Utility.GetErrorMessageForCode(144). Any exception calls GetErrorMessageForCode(100). Both then log through log.LogError. Other view models use the same literals, and their comments explain what each one means: 144 is a timeout and 100 is a generic failure. Comments like that drift away from the code over time. I am replacing the literals with named members from the ErrorConstants namespace, ConnectionTimedOut and UnknownError, and adding the using directive. I'm choosing shared constants over per-file private fields so that every view model resolves to one definition.

The values must stay exactly the same, or users will see different message text. I'll check that ConnectionTimedOut is 144 and UnknownError is 100. I'll also check that their type is accepted by GetErrorMessageForCode without a cast. The remaining view models need the same treatment. A test should confirm that the constants produce the same messages the old literals did.